The player profile's level-up screen has no way to show what a level grants. Each reward item should reach the view with its id and amount, plus the wallet currency icon when the item is a currency, so players can see their rewards.

RewardVO can already be built from an id and an amount, and it has a copy helper that goes through its setters. Nothing turns a level's reward item into a RewardVO with its icon. A reward now exposes its items as a Rewards list of ItemReward, each holding an Id and an Amount. So I want one static factory in the VO code that takes the RootManager and an ItemReward. It builds the RewardVO and sets IconPath from root.Profile's GetWalletCurrencyLocIcon for that id. I keep the profile lookup in this factory and out of the RewardVO constructor, so the VO does not depend on the root. The level-up bridge probably still needs to loop over Rewards and call the factory, and I need to check that.

There are edge cases. If Profile is null, the null-conditional leaves IconPath null and nothing throws. An id that is not a wallet currency should also give no icon, assuming GetWalletCurrencyLocIcon returns null for it; I still need to check that. A null item throws. Tests should check that id and amount are copied, that a currency id gets its icon, that another id gets none, and that a missing profile gives a null icon.